The IF attenuator table's top five steps, labelled 54 to 62 dB, each produce 2 dB more attenuation than their label, and the last one reaches 64 dB. Each step should equal its label, keep the 2 dB spacing, and keep both stages at 32 or less.

Each entry in mIFAttSetting is a pre/post pair whose sum should match the "at N" comment, with index i meaning 2·i dB. Up to the 52 dB entry (22, 30) the sums are correct. After that the pre value keeps rising by 2 while the post stage sits at 32. So the 54 entry is (24, 32), which is 56, and every later entry is one step too high, ending at (32, 32) for 64. The fix is to start the top run at (22, 32) and end it at (30, 32). Post stays at 32 and pre climbs 22, 24, 26, 28, 30. The sums are then exactly 54 to 62, and the entry count, and so mTotalNumber, does not change. I could cap pre at 32 and lower post instead, but that would break the pattern of the entries below, where post is the stage that fills up first.

A test on IFAttP15 should walk every index, check that PreAtt + PostAtt equals 2·i, and check that neither stage is above 32. Because mTotalNumber is set in the constructor, I also want to confirm that building this table cannot change how IFAttP1 clamps its index. The existing clamp test should build an IFAttP15 before calling SetIFAtt with an index past the end of IFAttP1's table.